Some locals in the FIT decoding code have names that mislead readers. In the definition reader, `numOfByteToRead` actually holds the full length of the definition record. `from` and `to` look like a start and end index, but `to` is a length, and a comment has to warn about that. The data message and CRC code have similar vague names. I want these locals renamed so the code reads correctly, with no change in behavior.

Today the definition reader sets `numOfByteToRead` to `length`. When the developer-data bit is set, it grows that value by one count byte plus three bytes per developer field. It uses the value for the bounds check against `defBytes.Length` and returns it in `Definition.Valid`. So it is really the total definition length, counting the header byte at position. The developer field slice is taken with `Slice(from, to)`, where `to` is `numOfByteToRead - from`. That makes it a length, not an end index. The existing comment only exists because the name says otherwise. I'll rename these to `definitionLength`, `devFieldDefsStart` and `devFieldDefsLength`, and shorten the comment to note that the length equals the developer field count times 3. I'm renaming rather than switching to a start..end range form. A rename keeps the arithmetic and the bounds check exactly as they are, so there is nothing new to verify.

The same cleanup applies in a few nearby places. In the data message reader, `saneEndition` becomes `bodyStart`, and the running `offset` goes away in favor of the literal positions 0 and 1. In the FIT size helper, `v` becomes `totalLength`, and a redundant byte cast inside the `BaseType` index is dropped. In the CRC check, `testArray` becomes `crcCoveredBytes`. The existing decoding tests should pass unchanged. The useful thing to pin down is that the returned definition lengths stay the same, both with and without developer fields.